When matching or creating a list from a template, the list template plans have no small, fixed set of template values to load. Provide one, covering the template's name, internal name, kind, base type, feature and whether it is a saved custom template, so matching works against both built-in and custom templates without over-fetching.

The property retrievals class for the list template plans already has a retrieval set ending in lt => lt.Unique, and it is probably fuller than what create-or-match logic needs. The new CSOM plan step GetListTemplates loads the web's built-in templates together with the site's saved custom templates using the plan's ListTemplateRetrievals, so whatever set the plan carries is fetched for every template in both collections. For identifying a template, the useful values are Name, InternalName, ListTemplateTypeKind, BaseType, FeatureId and IsCustomTemplate. IsCustomTemplate matters because a saved template can share a kind with a built-in one.

I add a second static method next to the existing one rather than trimming that set, since other operations probably still depend on its fields. GetCustomListTemplates loads a ListTemplateCollection with the plan's retrievals, and for that use the set has to be typed over the collection. So I express it as one Include on the collection. GetListTemplates, though, takes ListTemplateRetrievals as per-template expressions, so how a collection-level set fits there still needs a look.

A test should check that a template loaded with this set exposes all six values for both a built-in and a custom template.